The M14 gun rack crashes while loading if a saved attachment flag string, such as the one for buttstock, handguard or sights, is shorter than the number of parts being checked. This happens after parts are added or with old saves. Loading should not fail in that case, and any part with no saved flag should stay hidden. There is a second, separate problem: when the handguard is shown, the texture that gets reloaded is picked from the grip's saved choice, not the handguard's. It should follow the handguard's own saved choice.

In the loading loop, each attachment category is checked the same way: buttstockmaterial, handguardmaterial, magazinematerial, bottomrailmaterial, sightsmaterial, siderailmaterial, toprailmaterial, barrelmaterial, bodymaterial and muzzlematerial. For each index `num`, if it is within the array and the slot is non-null, the code reads `PlayerPrefs.GetString(racknumber + "<part>materialon")` and calls `.Substring(num, 1)`. A "1" enables the renderer and anything else disables it. The comment already says the stored string must be long enough, or Substring throws. Nothing enforces that. A missing key returns an empty string, and a save written before more parts existed is shorter than the array. Either case throws ArgumentOutOfRangeException partway through loading, so the rack ends up half set up.

The smallest fix that keeps today's meaning is to pad the string on the right with '0' to at least `num + 1` characters before taking the one character. With the pad, a short string reads as "off" for the indexes it does not cover. That matches the existing rule that any character other than "1" hides the renderer. Longer strings are left as they are, so saves that are already valid load exactly as before. I prefer this to a length check around each Substring, because the pad keeps each condition on one line and gives the same fallback everywhere. I also prefer it to changing how the flags are saved, because strings already stored on players' machines still have to load.

There are edge cases to think through. An empty string pads to all zeros, so every part is hidden. For sights, the loop sets `sightsnumber` to the highest enabled index, and padded indexes never count as enabled. So if the saved string has no "1" at all, `sightsnumber` keeps whatever value it had before. That is worth a quick look, but it is the same result as a saved string of all zeros. Padding does not write anything back to PlayerPrefs, so the stored value stays short until the save code next writes it. That is probably fine, but I should confirm the save path builds a string of full length.

The second bug is in the texture-loading block further down. It is guarded by `handguardmaterial[1]`'s renderer being enabled, but it branches on `this.gripsave` to choose between m14_a and m14_e. The nearby comment says this block reads the same saved value, and by its guard that value is the handguard's, so the branches should test `this.handguardsave`. The grip's choice was leaking into the handguard texture. I need to check that `handguardsave` is declared and filled from PlayerPrefs before this point, the same way `gripsave` is. If it is not, the branch would always see its default.

Nothing else in the file seems to need changing for these two fixes. The other places that read these flag strings, if there are any, may have the same Substring weakness. They are worth a search but are not in scope here.

A test should do three things. First, set each "<part>materialon" key to a string shorter than the matching array, and to an empty string, then check that loading does not throw and that renderers past the end of the string are disabled. Second, check that a full-length string still enables exactly the indexes marked "1". Third, set `gripsave` and `handguardsave` to different values with the handguard shown, and check that the texture slot loaded is the one chosen by `handguardsave`.